The format-string constant used to build the video source key for a stream profile has a misspelled name ("Sourse"). The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In NProfileInfo there is a private constant, SelectProfileSourse, holding the "root.streamprofile.i{0}.video.source" format string, and GetViewAreaIndex formats the profile key into it. The value itself is spelled correctly. Only the identifier has the typo, which stands out next to its neighbours SelectProfileName, SelectUri and SelectCodec and makes it hard to find by searching for "Source".

The fix is to rename the constant to SelectProfileSource and update its use in GetViewAreaIndex. The string value stays exactly the same, so the key sent to the device is unchanged. Because the constant is private to the class, nothing outside the class can refer to it. GetViewAreaIndex is the only user I know of, but I'll do a quick search within the class to confirm before renaming. No new test is needed. At most, an existing or simple check could confirm that GetViewAreaIndex("1") still gives "root.streamprofile.i1.video.source".